The work log screen has three gaps. A log started from freshly taken photos has no case, and there is no real way to pick one: the patient list is only flagged as "choosing" for as long as the log is open, and the chosen case never gets back to the log. Opening an existing record to edit it shows an empty form. Saving an edit, or finishing a background photo upload, replaces the record's photo list instead of adding to it. Doctors need to pick the case from their patient list, see a record's saved content when editing it, and keep the photos already attached.

Today `WorklogAddingViewModel` sets the static `IsCaseSelectMode` to `Case == null` on both entry paths and clears it only in `OnPoped`. So the flag stays on for the whole life of a case-less log, and any visit to the patient list during that time counts as selection. Nothing in the view model listens for a chosen case, so there is no path that fills `Case`. When the log is routed with an existing record, only `Case`, the title and `IsCaseSelectMode` are set. Comment, date, visibility, tags and photos are never read, so the doctor edits a blank form.

Saving passes `string.Empty` as the attachment list to both `UpdateHandling` and `CreateHandling`. The upload loop then calls `UpdateHandling(recordId, attachmentIds)` with only the ids just uploaded. Both calls send a full list, so the record probably ends up with only the newest batch. Photos it already had are lost, and any earlier batch is lost too.

For case selection I split the two meanings of the flag. `CanSelectCase`, a normal bindable property, says whether this log may choose a case; it is true only for the photo entry without a case. `IsCaseSelectMode` becomes a short-lived signal. `SelectCaseCommand` sets it just before pushing `PatientManagementViewModel`, and `OnViewAppearing` clears it whenever the log is back on screen. The patient list's `OnPatientTapped` override sends a `CaseMessage` "Selected" and pops. I subscribe to that in `OnPushed` and unsubscribe in `OnPoped`. A null case is ignored. Picking the same case again changes nothing. A different case replaces `Case` and resets `Tags`, because the earlier tags were chosen for another case. I use a message rather than a callback passed through navigation because the tag picker already returns its result this way.

For editing, `OnViewAppearing` loads the record once, on first appearance, when `handlingRecordId > 0`. It calls `GetHandling` and fills the form from the new fields on the record model. Server photos become `PhotoItem`s with their attachment id and `ParentId`, and are not marked local. A `WebServiceException` hides the loading indicator and shows the error. `GetHandling` belongs to `IDoctorFollowupService`, so I switch the resolved service to that interface from `IDoctorFollowupService3`. I still need to check that the overloads used here, including the two-argument `UpdateHandling`, exist on it and that nothing else expects the old type.

On save I send the ids of the non-local photos in `PhotoItems`, so the photos already on the server stay. New local photos still go through the upload. In the upload run, after a batch is uploaded, I read the record again and send its current attachments plus the new ones. I read it at that point, not earlier, so any other save made in the meantime is taken into account. It costs one extra request per batch, and the record may still change between the read and the write. `RemovePhotoCommand` goes. I need to check the pages so that nothing still binds to it.

Tests should cover these points. A case-less log sets `CanSelectCase`, and `IsCaseSelectMode` is true only while the patient list is pushed. A "Selected" message with a different case replaces the case and clears the tags. The same case or null leaves both alone. Editing a record shows its saved fields. Saving sends the server photo ids. An upload batch sends the saved attachment ids followed by the new ones.